The shared ItemType enum has been renamed project-wide. The "Folder" suffixes are gone (SessionFolder is now Session, DocumentClassFolder is now DocumentClass, and so on), and TextLocationsFolder is now Locations. The session client's item-type display dictionary still uses the old member names, so the code no longer compiles. It needs to build again, and every item type must keep the same label it shows users today.

Right now the session client builds itemTypeDictionary by mapping ItemType.Unknown, SessionFolder, DocumentClassFolder, ScriptFolder, SampleEDocFolder, SampleImageFolder, SampleTextFolder, TextLocationsFolder and ProcessSampleFolder to labels such as "Session" and "Text Locations". The enum now names these members Session, DocumentClass, Script, SampleEDoc, SampleImage, SampleText, Locations and ProcessSample, so every old reference fails to resolve. Other code has already moved over. The legacy converter uses ItemType.ProcessSample, SampleImage and SampleText, and the publish code uses ObjectType.Session instead of RepositorySession.

My fix is to swap each key for its new member and leave the display strings alone, so what users see does not change. Locations still shows "Text Locations". I'm not changing the label to match the shorter name, because that would quietly alter the UI. I also don't want to build the map from enum names, since the labels contain spaces and don't match the member names. One thing I need to check is that each new member is distinct. Otherwise Dictionary.Add throws on a duplicate key. A small test should assert that every ItemType member resolves to its expected label, including Locations mapping to "Text Locations".